Several identifiers in the game scripts are misspelled: a field for the chicken currently entering the legendary camera sequence, a local in the building cost calculation, a stopwatch in the time-of-day helper, and a public static bounds field on the farm bounds component. The misspellings make the code harder to read and search, and one is public, so callers must repeat the typo. Correct the spellings everywhere they are used, with no change in game behaviour.

In GameController, `SwitchLegendaryCamera` stores the incoming ChickenAI in the private field `currrentEntering` on the opening call. The closing call, made later by the coroutine with a null ai, reads that field back to set `canChangeState` and hand the chicken to `Wander.instance`. The cost-effectiveness helper computes `TotalCostIncreaase` from `CostIncreasePerLevel`, `LevelCostIncreaser` and `MaxLevel - 1`, then adds it to `CostBase`. Both names are only typos. I will rename them to `currentEntering` and `TotalCostIncrease`, along with the comment that mentions the field. The field is private and has no serialization attribute in its declaration, so the rename probably does not affect saved scenes. I still need to check for any reflection or string lookups that use the old name.

In the same pass I will fix `gameColck` in TimeOfDay and `farmBoudns` in FarmBounds. `farmBoudns` is a public static, so every reference in other scripts must move to `farmBounds`, or the project will not compile. I will search the whole project for it. The serialized instance field `theFarmBounds` keeps its name, so inspector data is unaffected. A rename is preferable to adding aliases, because aliases would keep the typos alive. I am changing spelling only: the control flow and arithmetic stay the same. A test should show that the project builds, that the building cost ratio returns the same values as before, and that `UpdateBounds` still leaves the static and instance bounds equal.